Editing printer configuration values breaks for several data types, and applying changes is fragile. Signed 8-bit values are encoded with the wrong byte count and cannot be read back at all. Float and double vectors are split at the wrong width, so they show wrong numbers or fail, and LorveNex float vectors are read as integers. Invalid input is still stored as a pending change. If applying fails, the form's handlers, stop suppression and wait message stay in a bad state. Showing or hiding the keyboard also reloads the whole list. Values should round-trip correctly, and the editor should stay usable.

The byte conversion paths are wrong for several types. When encoding "int8", the code calls BitConverter.GetBytes(Convert.ToSByte(...)). GetBytes has no sbyte overload, so the value is widened and two bytes come back instead of one. The decode side calls Convert.ToSByte(valueBytes) on the whole byte array, and that cannot convert an array, so reading any int8 value fails. I'll encode the value as a single byte cast from the sbyte, and decode by reinterpreting valueBytes[0] as an sbyte. That keeps the sign for negative values.

The vector decoders use the wrong element width. For "float", the loop steps by 2 bytes and passes a two-element array to BitConverter.ToSingle, which needs four bytes. The LorveNex branch even calls ToUInt16, so those floats show up as integers. For "double", the loop steps by 4 and passes four bytes to ToDouble, which needs eight. I'll step floats by 4 and doubles by 8. The non-LorveNex path seems to treat the printer's data as big-endian, since the existing code reverses the bytes for every other driver, so I'll keep that: reversed order by default and natural order when PrinterDriver is a LorveNexPrinterDriver. For floats, I'll keep the explicit four-variable layout so it matches how the file already writes it. For doubles, eight separate variables would be noisy, so I'll slice a chunk with Skip/Take and reverse it. That needs System.Linq in scope, which I still have to check in the usings. If a buffer length isn't a multiple of the element size, the trailing bytes are simply ignored. That seems acceptable, but it's worth knowing.

The apply prompt removes the form handlers and sets PrinterDriver.SuppressStop before asking the user. If ReloadAktFormat or DoApply throws, nothing restores them: the handlers stay detached, stop suppression stays on, and the wait message never closes. I'll wrap the prompt and the apply in try/finally so the cleanup runs on every path. The comment above already says this cleanup happens afterwards, including when the user declines, so the finally block just makes that true when an exception occurs.

In the edit handler, GetBytesFromString reports problems through isError. Right now the entry is added to _changedKeys whether or not isError is set, so a bad value gets queued and later written. I'll check isError right after building the entry and break out before touching _changedKeys. I'll also confirm that the caller still gives the user useful feedback in that case.

ShowKeyboard and HideKeyboard call UpdateFix(true), and their comments say that reloads the list on every toggle. That discards the list state each time the user starts or stops typing. Only the pin state needs refreshing there, so I'll pass false and update the comments. After apply, the code currently calls UpdateFix() with no argument. I'll make that false explicitly, so the call doesn't depend on whatever the default parameter is, and it matches the keyboard calls. The list is probably reloaded elsewhere after an apply, but I should confirm that before relying on it.

Tests should check several things. int8 should round-trip at -128, -1, 0 and 127, and the encoded form should be exactly one byte. A three-element float vector and a two-element double vector should decode correctly for both the LorveNex and non-LorveNex drivers, with the element count matching the buffer length divided by the element size. Invalid input should leave _changedKeys unchanged. When DoApply throws, SuppressStop should be false again and the handlers should be reattached.